Saving the variables tab of a technical report on a work order is unreliable. When a numeric hour-meter reading and a valid date are given, the trace lookup for that report and equipment builds a filter with a missing space before "and id_equipo=", and the other branch builds the same broken filter. Readings and hour-meter data can then fail to save or be misread. Entering a variable within its range, with a date and hour-meter, should store the value against the equipment. The variables and faults tabs should also have browser-level tests so regressions show up.

In the variables control, the save path checks `IsNumeric(txt_horometro.Text)` and that `fec_fecha` holds a date after 1/1/1900. If both hold, it calls `equ_trazabilidad.f_dttequ_trazabilidades` with a filter made by concatenating `id_tipoTrazabilidad<>`, the `MovimientoOT` value, ` and id_reporteTecnico=` plus the report id, and then `and id_equipo=` with no leading space. The report id runs straight into the keyword, giving something like `=123and id_equipo=7`. What the database does with that probably depends on how it tokenises a digit run followed by letters. Either way it is not the intended condition. The else branch, which fetches the latest trace to see whether the state changed, has the same concatenation, so both need fixing.

The smallest correct fix is to add the missing space in both filter strings. The helper takes a raw filter string, and the rest of this control seems to build filters the same way. Rewriting the call to use parameters would be a broader change to `f_dttequ_trazabilidades` and its callers, so I leave it for separate work. The order clause `fecha_ff desc` and the `top 1 id,id_equipo,fecha_ff,horometro` column list stay as they are.

For tests, I add two facts to `OrdenesTrabajoTests`, using the helpers the class probably already provides for creating a report and opening the equipment tabs. For variables, I insert a `cat_atributo` row marked `esVariable` with range '10' to '20' and a unique name. I then check that the name appears in `grvAtributos` and that the page emits `validarIntervaloAtributo(`. Next I fill `txt_valor_0` with 15, set the date to 02/12/2026 and the hour-meter to 120, and click `btiAceptar`, which drives the branch that had the broken filter. The test asserts that `equ_equipoAtributo` holds "15" for that attribute and equipment. 15 sits inside the range, so it tests the save path rather than the range check. Afterwards I set the attribute `active = 0` so it does not pile up in later runs.

For faults, I insert an `equ_falla` with a unique name and open the faults tab. I post back `chb_fallas` to show the tree. Then I find the checkbox whose name matches `trv_fallas_cs_` plus digits and is followed by an anchor with my fault's text. I tick it and press `bti_aceptar`. The assertion joins `dis_evento` to `equ_trazabilidad` and requires an active event with that `id_falla`, tied to this report and to the expected equipment. That confirms the marked fault is stored as an event of the equipment on this report.